The main diary window opens on a day but shows nothing of it. The topics box and the body box stay empty, there is no weather mark, and no temperatures appear. Picking another date changes nothing either. The window should show the chosen day's topics, its first page, its weather mark, and its low and high temperatures, and refresh them whenever the date changes. The weather balloon should be able to update the mark and temperatures after a save. The input aids need to know which of the two text boxes the user was last typing in. While a modeless tool is editing the day's text, the user must not be able to switch days or open other tools.

At the moment the form's load handler applies the base colour and dark mode and then stops. `CurDate` tells me which day the window shows, but nothing ever reads that day's file. Nothing reads the weather or temperature stores either. `Topics1`, `Body1`, `WeatherPicture` and `KionLabel` therefore stay blank. `DateTimePicker1` has no handler, so changing the date does nothing.

I'll write one display routine, call it at the end of load, and call it again from the picker's `ValueChanged`. The picker can probably raise that event during designer setup, before load has set `TALNOREL_Path`, so the handler only acts once the path is set. The day file lives under a `yyyyMM` folder as `yyyyMMdd`, either `.rtf` or `.dat`. I won't load it straight into `Body1`. A day file holds the topics and several pages together, so I read it with `DiaryReadWrite.diaryLoad` into a scratch box and let `DiarySplit` separate the topics from an array of eight page buffers. Only page zero goes into `Body1`. The font name and size for the split come from the same settings the rest of the diary uses, with the same defaults.

When neither file exists, I still assign the RTF of fresh empty boxes, so moving to an empty day clears what the previous day left. The weather and temperature refresh is a separate public routine, because the weather balloon needs to call it after saving. It reads the mark for the date and the two temperatures. The label stays empty only when both trimmed temperature strings are blank; otherwise it reads low, slash, high, then ℃. Since the mark is now reloaded on every date change, the `Weather` class should stop holding the PNG open. Reading the bytes into a memory stream avoids the file lock that `Image.FromFile` leaves.

For the input aids I keep a public `ActiveCtl` and set it from the `Enter` events of both text boxes, so it always names whichever box was focused last. For modeless tools I'll add a routine that enables or disables `MenuStrip1`, `ToolStrip3` and `DateTimePicker1` together. A tool then passes false while it works and true when it is done. Whether each tool actually makes those calls still needs a look.

A test should write a day file with a topics part and more than one page, plus a weather entry and temperatures. It should then open the form, set the picker to that date, and check four things. `Topics1` must hold only the topics and `Body1` only the first page. `WeatherPicture` must have an image, and `KionLabel` must read the expected low-slash-high text. Focusing `Body1` and then `Topics1` should leave `ActiveCtl` pointing at `Topics1`. The form's controls are Friend, so the application assembly needs `InternalsVisibleTo` for the test project.